On a fresh install, with no saved volume setting, the game starts muted. New players should hear sound at full volume from the first launch. Separately, the loading progress value stays at 0 for the whole level load. It should report a real percentage, so anything that reads or shows it reflects how far the load has got.

In Start, h_slider is read with PlayerPrefs.GetFloat("slider") and no fallback. When the key has never been saved, that returns 0, so a first run begins at the bottom of the slider with no sound. Passing 50f as the default fixes this, since 50 is the slider's top. It only takes effect when the key is absent, so a player who deliberately saved a low or zero value keeps it. Volume is probably derived from h_slider elsewhere (a saved 10 should give 0.2), so that mapping needs no change. Tests should pin down a first boot showing the slider at 50 with volume 1, and a stored value still being honoured.

In LoadLevel, levelProgress is set to (int)async.progress. Progress is a float below 1 until the load ends, so the cast truncates it to 0 throughout. Scaling by 100 before the cast gives an integer percentage. A test should check that levelProgress rises across frames before the level finishes loading.